The camera controllers hook up to the event system with event ids cast to an unsigned type, while the event system and the rest of the project use signed ids. As a result, the camera code probably does not build against the event API, or its handlers sit under keys that nothing raises. Zone look-at requests, edge-drag coordinate updates, camera texture refreshes and the low-spec post-process refresh after a height change all need to reach their handlers again. Released controllers must also still be fully unhooked, and the behaviour should be the same in every camera scene.

At startup this controller registers six handlers on EventNote: four generic ones taking CameraLookSetupData for the zone look-at and scale requests, and two plain ones for FINGER_DRAG_EDGE_MOVE_UPDATE_COORDINATE and UPDATE_CAMERA_TEXTURE. ReleaseWithCallback removes the same six before calling the base release. After the HLOD height update it raises LOW_POST_PROCESS_UPDATE. Every one of these calls converts the id with a uint cast.

The event ids are declared in GameEvent and WorldEvent as plain enum members with small positive values: 1707 to 1709 in the camera block and 11020 to 11023 in the zone block. GameServerConnect is tied to EventNoteDefine's network connect-complete id, which suggests the whole id space is int-based. EventNote probably takes int keys. If so, a uint argument either fails to compile, because there is no implicit uint-to-int conversion, or it lands on a different overload or key from the one other code raises and listens on. I still need to confirm which of these applies, but either way the fix is the same.

I am changing the casts to int instead of adding a uint overload to EventNote or converting inside the event system. Two parallel key types would let the same event live under two keys without any warning, and that is exactly the kind of silent mismatch this fix removes. Matching the id type the rest of the project already uses keeps one key per event. All the values fit comfortably in int, so the conversion cannot change a number.

The main thing to get right is symmetry. Each Add has a matching Remove in ReleaseWithCallback, as the comment says. If I changed one side and not the other, Remove would miss the registered handler and the event would keep calling into a released controller. So every Add and Remove in this file changes together, and the Invoke of LOW_POST_PROCESS_UPDATE must use the same int form that its listeners register with. The other camera controller registers three of the same zone ids and says a look request goes to whichever controller is registered, so it needs the same change. Otherwise the two controllers would disagree on the key and a request could reach the wrong one or none. Further call sites that raise these ids, or listen for them, probably still use uint and need a look across the project. That includes whatever raises the zone look-at requests and whatever listens for the post-process refresh.

The order of operations stays the same. Handlers are still removed before base.ReleaseWithCallback. The post-process event is still raised after RenderSystem.UpdateHLODHeight. The handler methods themselves do not change, and the change is only the id type at the boundary with EventNote.

A test should pin down three things. First, raising each zone look-at id with a CameraLookSetupData reaches the matching handler on a live controller. Second, after ReleaseWithCallback the same invocations reach nothing, which covers the Add/Remove pairing for the four CameraLookSetupData registrations. Third, a height change leads to a LOW_POST_PROCESS_UPDATE that a listener registered with the int id actually receives. It is also worth checking, with both controllers, that a zone look-at request is handled by the one currently registered and not by a released one.